The FileReview screen still refers to the old VelvoVan assemblies, data sets and table adapters, and to the VelvoVanShared library. Those have been replaced project-wide by BLAid-named interfaces and data sets, and the shared helpers now come from ValreRo. As a result this form no longer builds against the rest of the solution. It needs to compile and behave as before: load the FileReview grid and save edits through both the SQL Server and the Access paths. This is part of the wider rename, so the form can ship with the other plugins.

Today this form imports the VelvoVan-prefixed namespaces: the SQL and Access table-adapter namespaces, the supplier-details and view interfaces, and VelvoVanShared. Its fields are typed as VelvoVanAccessDataSet and VelvoVanSQLDataSet. The load path picks SQL or Access from a branch, creates a FileReviewTableAdapter from the matching namespace, sets its connection string from DatabaseConnectionInfo and turns on ClearBeforeFill. The save paths create the same adapter types to write FileReview changes back. TableInit comes through an alias pointing at VelvoVanShared.TableInit.

The need is mechanical but it blocks the build. Elsewhere in the solution the generated data sets are now BLAidAccessDataSet and BLAidSQLDataSet, with their adapters in BrivaDex.BLAidSQLDataSetTableAdapters and BrivaDex.BLAidAccessDataSetTableAdapters. The interface assemblies are BLAidSupplierDetailsInterface and BLAidViewInterface, and what VelvoVanShared supplied now lives in ValreRo. The other files in the rename, such as the globals class, the calendar control and the client form, already use these names, so this file has to follow.

I retarget the using directives, the two field types, and the four fully qualified adapter constructions in the load and save methods. I keep the logic untouched. The TableInit alias needs care. It now has to point at BrivaDex.TableInit, which is probably where that helper ended up. I keep it as an explicit alias rather than dropping it, because ValreRo may well expose a TableInit of its own, and the alias keeps the reference unambiguous. I also keep the field names velvovanAccessDataSet and velvovanSQLDataSet, even though one sibling form renamed its fields to blaid. These fields are most likely wired up in designer code too, and renaming them here would spread the change into that code for no behavioural gain. I change the types only and leave the identifiers for a later cleanup.

Two things still need a look. The first is that the designer initialisation for this form constructs the data sets with the new types. The second is that every adapter reference, not just the ones I touch, resolves to the BLAid namespaces. A single leftover VelvoVan reference in either the SQL or Access branch compiles only if the old assembly is still referenced, and otherwise fails. I also need to confirm that nothing else this form took from VelvoVanShared is missing from ValreRo, and that the ExcelExport and UltraWinGrid aliases still resolve alongside the new imports.

For testing, the key point is that the project builds with the old VelvoVan assemblies removed. After that, the FileReview grid should fill with ClearBeforeFill and the configured connection string on both the SqlDb branch and the Access branch. Saving inserts, updates and deletes should write to the FileReview table on each backend as before. Checking that TableInit still populates the contract-number source would catch a wrong alias target.